The bcrypt-based symmetric transform base class keeps its raw key bytes in a private field named `iv` and exposes them through a public `IV` property. The real initialization vector actually lives in the chaining buffer. Anyone reading the class, or using the property from elsewhere in the assembly, is led to believe it returns the IV. It returns the key. That is confusing, and it has needed an apologetic comment to explain. The field and property should be named for what they hold. The key handle creation and the comments should then read naturally, with no behavior change.

Right now the constructor of `BcryptTransformBase` takes `args.Key` and stores it in a field called `iv`. It puts `args.Iv` into `chainBuffer`. A comment admits that the field holds key bytes "despite the name". `CreateKeyHandle` then passes the `IV` property to `GenerateSymmetricKey` as the key material, and the ordering comment in the constructor speaks of "IV (the key bytes)". The behavior is correct. Only the naming is backwards, so anyone maintaining GCM or chaining logic risks grabbing `IV` when they want the initialization vector.

The fix is a pure rename. The field becomes `key` and the public property becomes `Key`, still guarded by `ThrowIfDisposed`. `CreateKeyHandle` passes `Key`. The explanatory comments shrink to plain statements because nothing surprising remains. I considered keeping `IV` and adding a separate `Key` property on top. That would leave a public property whose name contradicts its value, and it is only internal API, so removing it outright is cleaner. I also considered exposing the chain buffer as `IV`, but that changes semantics, since the buffer is mutated during chaining. That is beyond a naming cleanup. The same sweep fixes similar mismatches elsewhere, such as `EncryptWithCertificate` that actually decrypts, and the swapped `Timestamp`/`Attributes` types on `INode`. This rename belongs with those.

Because the class is internal and abstract, the old `IV` property may still have callers in derived classes or other code in the assembly. I need to search for every use and point each one at `Key`. Anything that truly wanted the initialization vector was already getting the wrong bytes and deserves a closer look rather than a blind rename. The constructor ordering stays as it is: `CreateKeyHandle` still runs after `InitializeBlockSizes`, and the key is assigned before both.

A test should confirm that the `Key` property returns exactly the bytes passed as `args.Key` and that it throws after disposal. An encrypt/decrypt round trip with a known key and IV should produce the same output before and after the rename, which pins down that the key handle is still built from the key bytes.